When a shot misses, its bullet trail ends at a point taken from the zero hit point, not along the shot, and the trail's rotation is computed from that same zero point. Missed shots should draw a trail that runs ahead of the muzzle along the firing direction and faces that way.

On a miss, Physics2D.Raycast returns a hit with no collider and a zero point. The current code uses that point twice. It sets hitPosition to (hit.point minus the fire point) times 50, which is the muzzle's position negated and scaled, not anywhere along the shot. It also builds the rotation's difference vector from firePointPosition minus hit.point. I'll make the miss case use the shot itself. The trail's end becomes firePointPosition plus shootDirection times localScale.x times 50. The difference vector becomes the negative of the scaled direction whenever hit.collider is null, so the existing +180 still turns the trail to face forward.

In the existing miss test, I want to read the LineRenderer's end position and check three things. Its x should sit 40 to 60 beyond the muzzle, its y should be within 1 of the muzzle's, and transform.right.x should be near 1. This probably relies on the test's weapon facing right with little accuracy spread.